The test methods in StageFlowTests carry prefixes such as J33_, J34_, J36_ and up to J47_ ahead of otherwise descriptive names. The prefixes look like numbers from some external list. They say nothing about the behaviour under test, leave gaps in the sequence, and clutter test runner output. The method names should read as plain descriptions of the stage behaviour each test checks, such as the boss refilling its place or the star bar lighting stars. This makes the suite easier to scan and keeps the names from depending on an outside numbering scheme.

Each [Fact] method in StageFlowTests has a descriptive English phrase after a J-number prefix, for example J33_TheBossFillsItsPlaceWithNewBalls and J47_TheStageKeepsItsScoreAndShootDownShare. The numbers skip values (35, 39–41 and 43–45 are missing), so the tests with those numbers probably live in other test classes. The prefix carries no meaning inside this file. It is an index into something outside the code, which makes runner output and filtering noisier than it needs to be.

I am going to drop the prefix and keep the descriptive remainder unchanged. The remainder is already a complete sentence in PascalCase, so no rewording is needed. I considered replacing the numbers with an xUnit DisplayName or a Trait that keeps the J-number. That would keep the external coupling the task wants gone, so I am not doing it. Renaming the methods is the smallest change that gives readable names.

The test bodies stay as they are: the Stage.Play calls with their row strings and Order JSON replacements, the Player taps, BallsBll.AddBombNum, Store.Fresh and the Engine.Log stub. Only the identifiers change. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Nothing should call test methods directly. Anything that filters tests by fully qualified name, such as a CI script or a runsettings file, would need updating, and I still need to check for that.

The other test classes that hold the rest of the J-series probably get the same treatment, so the naming stays consistent across the project. I will rename those alongside this one and check for collisions. Once the prefixes are gone, two classes could end up with methods of the same name. That is legal in C# because each method is qualified by its class, but it could confuse filtering. Inside StageFlowTests the resulting names are all distinct.

No new test is needed, because behaviour does not change. The check is that the project still compiles and that the same number of StageFlowTests facts are discovered and pass under their new names. A later grep for the J-number pattern, something like "J[0-9]+_", should come back empty, which confirms no references remain.